On the search screen, the buttons that depend on which rows are checked can stay in the wrong state. After a search, a reload, or a reset of the filters, the grid holds fresh rows with nothing checked, but buttons such as 输出Excel can stay enabled from before. They should match the new grid. The industry and district picker dialogs are also never released after they close, and they should be.

Three handlers end by calling SearchAndBindData and then SetButtonsEnableAfterSelect: the load handler, btnSearch_Click, and the reset handler that clears txtDistName. That rebinds the grid, which drops every check, but it never re-runs the logic that sets buttons from the checked rows. Buttons that depend on checks therefore keep whatever state they had before the rebind. I'll call SetButtonsEnableAfterCheck after SetButtonsEnableAfterSelect in all three places. That reuses the existing rule and avoids setting buttons by hand at each call site. Afterwards 输出Excel should start off and come back when the user clicks a row. The export test currently sets the checkbox cell value directly, so it probably needs to also set CurrentCell on the chosen row to trigger re-enabling before it clicks btnToExcelSelected.

The industry and district click handlers show frmIndPicker and frmDistPicker as dialogs and read their selections, but never dispose them. A form shown with ShowDialog is not disposed when it closes, so I'll dispose each one after reading its selection, whether or not the user confirmed. The same pattern appears on the approve screens and the district maintenance screen, so those handlers should change the same way.